On the F28 screen (xFEC540112), Cancelar should cancel the checked invoice at the PAC, not only mark it cancelled in its book. Today the tests never confirm that the SAT sees the invoice as cancelled, so a cancellation that stays local would still pass. Vista previa and Contabilizar on the checked invoices also have no coverage. I want the screen's cancel, preview and posting actions checked against invoices that were really stamped. The cancel check should confirm the PAC reports the invoice as cancelled, so the F28 cancel flow is verified end to end.

Today `ActionsRunOnTheCheckedComprobantes` covers several actions on the same fixture. It exports PDFs, applies the sales policy, stamps the payment, posts it in ePoliza and mails it. At the end it clicks Cancelar with both rows checked and expects "Seleccione sólo una factura para cancelar." It then clicks Cancelar with one row checked and expects the reason dialog `Forms.xFEC830010`. Its last checks are that `GetComprobante(...).IsCancelled` is true and that no message starts with "No se pudo cancelar". Nothing asks the PAC about the invoice's status, so a cancellation recorded only in the book passes.

The business layer is also changing. The screen-facing `CancelaComprobante` overload that takes a reason and a substitution UUID will always send the cancellation to the SAT. Its last argument changes from `EnviarAlSAT` to `EsPago`. The F28 test should therefore prove the PAC side. That needs invoices with real stamps, and `xFEC540011Tests.OnStamped` already provides them; the F25 cancel test is being moved onto it too. I doubt the invoices in the long F28 test are stamped in a way the PAC can report on. Even if they are, putting a real PAC cancellation at the end of a test that already stamps a payment and posts it would make that test harder to read and to diagnose. So I am moving the cancellation into its own fact built on `OnStamped`, and cutting the first test's summary back to end at the mailing (F64).

The new fact opens xFEC540112 and clicks `SimpleButton1` to load the grid. It finds the row of each stamped invoice by UUID in the grid's DataTable. It reaches the check-mark selection through the private field `mCheckMarks`, which is not the `mGridCheckMarks` name used on xFEC540011. A small local Click clears the selection, ticks the rows it is given and runs the ribbon item with that caption. That local helper keeps the new fact independent of the first test's helpers.

Since the fixture is new, I can also cover the two actions that have no test yet. Vista previa on both rows should raise no message. It should open a form whose type name is `PreviewForm`, and I close that form so it does not leak into later steps. Contabilizar on both rows should produce exactly one message, "¿Desea Continuar con el proceso?". Using `Single` makes an extra warning fail the test. After that, Cancelar with both rows checked must show the refusal text, and with only the first row it must show `xFEC830010`.

The closing assertions go after the `Using` block, once the screen and the answers hook are disposed. They re-read the comprobante and check `IsCancelled`. Then they call `CLS_ComprobanteBAL.GetCfdiStatus` with the emisor RFC, receptor RFC, total and UUID and expect `Estado` to equal "Cancelado". The F25 test adds the counterpart check that the untouched invoice stays "Vigente". I am not adding that here; this fact only needs to show that the checked invoice was cancelled at the PAC.

I still need to check that the F28 screen calls the reworked overload with a boolean that now means `EsPago`, not the old send-to-SAT flag. A stale `True` there would cancel an invoice as if it were a payment receipt. I also need to check how `ScreenAnswers` answers the Contabilizar confirmation. The single-message assertion only holds if confirming or declining raises nothing further.